The method in PowerupActive that refreshes the HUD powerup indicators and the remaining-count labels uses opaque local names. `x` counts which indicator slot gets filled next, and `p` is the powerup button whose label is being refreshed. Anyone reading or changing this method has to work out what those letters mean. Please give these locals names that say what they hold, so the method is easier to maintain. The HUD and the labels must behave exactly as they do now.

The method first deactivates powerups. Then it fills HUD indicator slots in order. If the electric fence is active, there is room (`Hud.instance.powerupIndicators.Length >= x + 1`) and the ElecFence count is above zero, it sets the fence sprite on slot `x` and increments `x`. The same check runs for the big mallet, which gets the Thor hammer sprite. After that it loops over `powerupButtons`, skips null entries, fetches the `PowerupActive` component into `p`, and, if `remainingLabel` is not null, writes the item count into it. So `x` really means "next free indicator slot" and `p` means "the button being refreshed". The single letters hide that.

My plan is to rename `x` to `slot` and `p` to `button`. Both are method-local, so no other code depends on them and nothing else in the project needs to change. I am keeping everything else as it is: the `Length >= slot + 1` bounds check, the order of the fence and mallet checks, the increments, the `continue` on a destroyed button, and the redundant `GetComponent<PowerupActive>()` call on a value that is already a `PowerupActive`. Dropping that call or tidying the bounds check would be a behavioural change, even a small one, and it belongs in a separate change. I also need to make sure the new names do not clash with a field or another local in this class, which I still have to check. `button` fits alongside the `powerupButton` loop variable without shadowing it.

Because nothing changes in behaviour, no new test is needed. Any existing check on indicator filling should still pass. A sanity check would confirm that with the fence active and mallets big, slots 0 and 1 get the fence and hammer sprites, and that the labels still show the inventory counts.